When the text in a UI element using the wave effect changes to a different length, the effect still uses rest positions recorded from the old text. Longer text indexes past the stored positions. The effect should adapt when the vertex count changes, so changing the text doesn't break the animation.

Right now ModifyMeshImpl records basePosition only once, on the first build when elapsedTime is 0 and basePosition is null. Later resets reuse that list to put vertices back at rest. The existing comment admits the flaw: the code assumes the vertex count never changes. New text with more vertices indexes past basePosition. New text with fewer vertices leaves stale entries, so the offsets no longer line up with the glyphs.

My fix is to compare basePosition.Count against verts.Count at the start. On a mismatch I zero elapsedTime, which sends the mesh down the existing initial-record path, and I widen the null check there to rebuild the list when the count differs. Restarting the animation also stops the wave from continuing from an offset based on the old layout. A text change that keeps the same vertex count still reuses the old rest positions. I'm not handling that case here. A test should change the text to a longer and to a shorter string and confirm the mesh is modified without an out-of-range error.